The state dump prints UI selectables, but toggles show up with no value, so you cannot tell whether a toggle is on or off. Also, printing the player line crashes with a null reference when the player has no weapon chain set up. Both should be handled gracefully.

Right now the loop over selectables prints a value only for a text-bearing control and for a Slider, which gets its value formatted as "0.00". A Toggle falls through with nothing printed. I'll add a Toggle branch in the same style, printing "on" or "off" from isOn. Readable words seem clearer in a dump than True/False.

The player line dereferences Manager.playerWeapon.playerShooter.weaponInHands.weaponName directly. Any link in that chain can be null, probably during spawn or between weapons, and then the whole dump throws. Null-conditional access avoids that. The concatenation then just yields an empty weapon name instead of crashing. I'll leave the Health lookup as is, since that isn't the reported failure.

A test should check three things. A toggle prints as on or off. A slider still prints with two decimals. A player without a weapon produces output instead of an exception.